A designer control in the web data extract UI does its own work for choosing the URL file and where results are stored. It also reaches into automation runtime and file-repository internals. The designers should share one behaviour for these choices and be easy to drive in UI tests.

Today this control pulls in many low-level namespaces: Automation.Extensions, FindRules, Runtime, Common.Extensions, Repository.Files, csExWB.Extensions and the UI's own Extensions. That suggests it probably builds find rules, touches the running automation and handles the URL text file itself. Each designer doing this on its own means the behaviours drift apart and the control is hard to test. I want the control to rely on a shared URL-file chooser in the Controls.Shared namespace. That chooser hands back a RepositoryProfile with the kind "file/txt", a folder and a file name, and it is null when no name is given. The control keeps Common.Repository and Common.UI.Win.Controls, where the repository profile chooser lives. I keep that over patching each copy in place.

Once the body moves to the shared pieces, those imports are unused and should go. System.IO, the WebBrowserX control and the Automation alias stay because the body still needs them. Each call site still needs a look, so that nothing left depends on the removed extension methods. The form must also handle a blank file name, where the chooser gives null. A UI test should host the designer beside a marking browser, open a page and mark a table. It should then check that the resulting action extracts the marked columns and rows.